The table tests only read the Google2u sheets directly, by fixed column index on the row classes. They never check the path the game uses, which is LocalizeText turning a row id and the current language into a label, a cat's name and bio, or an item's bio. If the index that LocalizeText picks for a language, or for the name columns that come before the languages in Cats and Items, goes wrong, these tests stay green while the labels show the wrong text. The tests should cover the localized lookup across several languages, alongside the raw rows.

Today one test reads Sheet1 cells at index 0 and 1 to get "Free" and "Gratis". The other reads CatsRow and ItemsRow cells at fixed indices, expecting the name at 0 and English at 1, and for catalog_2 French at 3. That confirms the sheet layout. It does not confirm that LocalizeText maps SystemLanguage.English, Spanish or French to those columns, or that the BIO lookups skip the name column correctly. Those mappings are what players actually see.

I will drive the tests through LocalizeText. I set CurrentLenguage, then call GetTextOnRow for Sheet1, and GetTextOnNameBIO, GetTextOnRowBIO and GetTextOnRowBIOItem for Cats and Items. I will check the same expected strings in English, plus Spanish for "free" and French for the catalog_2 bio. Asserting through the game's entry points pins both the layout and the language mapping in one place. I will keep a couple of direct row reads, "Gratis" by name, "Ximena" for skin_2 and "Fish" as column 0 of catalog_2, so the by-name lookup and the name column are still covered on their own.

CurrentLenguage is static and the BIO lookups probably depend on RoomData.LevelID, since the cat and item rows are likely chosen per room. So I set LevelID to 0 before reading. That shared static state is also why the class joins the "Engine" collection, which probably keeps it from running in parallel with other tests that set the language, such as the core loop setup that forces English. Each test sets the language it needs itself, rather than relying on whatever an earlier test left behind. I need UnityEngine for SystemLanguage. The French string contains a non-ASCII character, so I use StartsWith on the item bio texts to avoid matching the whole paragraph.